The post-processing for one-wire recordings still uses the old instrument-specific names for phase wiring and quantity types. The shared enums are moving to one consolidated vocabulary that the other instrument readers are adopting at the same time, so this code has to follow. One-wire detection, the choice of which quantities get dropped in one-wire mode, and the list of quantities whose NaN values become zero should all be expressed in the new vocabulary, so the project builds and behaves consistently across instruments.

Today Delete1WireMeasurementSignals returns early unless the record properties exist and ActualSettingsUsed.PhaseWiring equals PhaseWiring.W1. For a one-wire record, the predicate then drops any quantity with PhaseNumber above 1, plus the UU and UI angle types, matched on QuantityTypeWithoutQualifierAndSign. Separately, _convertNanToZero lists UL voltage and current, unbalance, K-factor, the Pst and Plt waveforms and the delta phasors. All of these are old enum members that the consolidation replaces.

I map each reference to its counterpart in the new vocabulary rather than keeping aliases in the enums, because the other readers (interval type mapping, frequency sync, wiring detection, harmonic derivation) are switching to the same set at the same time. W1 becomes OneWire. The angle checks become VoltageSymmetry and DisplacementFactor. The NaN list becomes Voltage, Current, VoltageUnsymmetry, VoltageRelatedCustomQuantity, FlickerPST, FlickerPLT, VoltageSymmetry and CurrentSymmetry. The PhaseNumber > 1 rule and the null guard on PQRecordProperties stay the same.

Not every mapping is one-to-one, so it needs a careful look. The inline comments still talk about UU and UI angles, and I have to confirm that VoltageSymmetry and DisplacementFactor really cover what one-wire mode should drop. VoltageSymmetry also now appears both in the drop rule and in the NaN-to-zero list. A test should pin down three things: a OneWire record loses its L2/L3 channels and the chosen "angle" types, a non-one-wire record is left alone, and each listed type turns NaN into zero while a type outside the list keeps NaN.